When Setup relaunches a copy of itself from a fresh folder under Mono, the arguments it passes in ProcessStartInfo.ArgumentList never reach the new process. The copy starts with no arguments, so a flag like --uninstall or --render-shots is lost. Relaunched Setup should receive exactly the arguments it was given, including ones with spaces or quotes.

SetupRelaunch.Start builds a ProcessStartInfo, adds each argument to ArgumentList, sets PG_SETUP_ATTEMPT_ID and PG_SETUP_CLIENT_DAY_ID in its environment, and calls Process.Start directly. Under Mono the ArgumentList property exists, but the process is started from the Arguments string alone, so the list is silently dropped. The Installer has the same problem: explorer.exe gets the app path through ArgumentList, and RunSc starts sc.exe with Process.Start. Setting ArgumentList in every caller works fine on .NET, so I would rather not rewrite each caller to build a string. Instead, the relaunch and both Installer sites call MonoCompat.StartProcess. It joins the list into Arguments, quoting each item the way Windows splits a command line, then clears the list.

The quoting has several edge cases. An empty argument still needs quotes. Backslashes stay literal unless they come before a quote or the closing quote, where they must be doubled. An embedded quote needs an escaping backslash. If ArgumentList is empty, Arguments is left untouched, and the null-return check stays with the caller. A test should run Setup.exe with --render-shots and a directory, then confirm the expected image appears there. That proves the arguments survive the relaunch.